The custom-function side of the method and results API has no end-to-end coverage. Nothing checks, over HTTP, that a method cell value outside its value list is reported, that a calculated cell such as a loss-on-drying percentage is recomputed after a post-back, that a simple average fills its target cell, or that a named generic function runs over a list of sample contexts, reporting errors per context and honouring a skip-save option. The oven-drying test method should also gain a calculated loss cell so these calculations have a real target.

The existing test class uses one oven-drying method, id 41, as its main fixture. Its method cells are "Weight before", "Weight after" and "Appearance", and Appearance has the value list OK and BURNT. CreatesAndReadsMethodCellsAndTheirValueLists checks that CreateMethodCells returns those three descriptions and that GetMethodCells returns three cells. No test touches the CustomFunction routes, so the validation, calculation post-back, simple calculation and generic Execute paths can break unnoticed.

A calculation needs a target, so I am adding a fourth cell, "Loss %", with format "0.00", to the same method rather than building a second method fixture. That keeps the seed data small and lets validation and calculation share the same cells. The cost is that the create and get assertions must now expect four descriptions and a count of 4. The fixture behind the test host probably has to seed that cell, and it has to register a LossOnDrying calculation and a CancelSampleMethod generic function. I still need to check where those registrations live.

I could call the custom-function classes directly, but going through Host.Json exercises routing, query-string binding (aMethodCellId, aTargetCf, vcf, FunctionName, aSkipSave) and the JSON shape of the result. The shape is what the UI depends on, for example Result.MethodCells and Messages. So the tests post a method object with inline cells and read the response.

The expected values follow from the inputs. With 2.000 before and 1.800 after, the loss is 0.2 / 2.0 × 100, which formats to "10.00" in the fourth cell, at index 3. An Average over cells 1 and 2 into cell 4 gives 1.9, which becomes "1.90" under that cell's format. That also checks that the target cell's format is applied, not the source cells' "0.000". Putting "WET" in Appearance should produce exactly one message: "WET is not in the value list of Appearance." GetCalculationPostBackFunctions should list only "LossOnDrying", which pins the registry to the functions the fixture declares.

For the generic function, order matters because the calls change state. I run CancelSampleMethod on context "4" with aSkipSave=true first and expect a result whose Id is "4". ReanalysisAllowed for 4 must still be true afterwards, which proves nothing was kept. Then I run it over "4" and "99" without skipping. The unknown context should land in Errors while 4 succeeds, so I expect one result and one error, not an aborted batch. After that, ReanalysisAllowed for 4 should be false. Last, an empty context array must return the message "FunctionContext is empty" and not throw.

One risk is state leaking between tests. Cancelling method 4 changes stored data, and if the host is shared across the class, another test that reads sample 4 could be affected. I need to look at how the host fixture is scoped. Reading cells by position (index 3) also assumes the response keeps the input order, which is worth keeping stable in the implementation.